When the server answers a query with a refusal, the caller's error callback is never told. The refusal might be an unknown client user, a wrong user or password, or a server error message, and in each case the coroutine just ends quietly. Screens that wait on the query stay stuck. Every refused or malformed reply should reach the error callback with a readable reason.

Today PuzzleObject.QueryToServer only calls errorProcess on a connection timeout or an exception. For WRONG_USER it only sets PuzzleModel.Singleton.Message. For ERROR_MESSAGE it copies the server message into Message and stops there. Any other result code falls through silently. ClientObject has the same gap: when the result is not success, nothing is reported. I'll make each branch call errorProcess. The wrong-user branch passes "Wrong user.", the error-message branch passes the server's message, and unrecognised results get a fallback. In ClientObject I prefer the server's "Message" when the table has one and "Wrong result." otherwise. A null ht has to be guarded there. I'm also disposing the www on the timeout path and having LoginUser clear IsLogined on bad packets, while I'm in these paths.

The test should pin down both routes against the test server. The first is a ClientTotalScore for a client user that doesn't exist, expecting the server's text "Unknown client user 999999.". The second is a PuzzleGroupList query with a bad admin password, expecting "Wrong user.". Both coroutines are pumped until they finish.